Saving and loading the user data quietly tolerates missing pieces, and that hides real problems. The save keeps null markers for the record tables, and it can leave out the whole training state. A save made at the wrong moment then loads into a half-built game: no training players, balls or coach, with courts that are never restored. The user-data instance also creates itself on first request, which hides startup-order mistakes. I want a save that always holds the complete state, and a load that restores it whole. The training grounds should come back exactly as they were left.

Right now `GetInstance` builds a fresh `UserData` whenever `instance_` is null. Any caller that reaches it before startup has set it up gets an empty object instead of a failure. `WriteIntss` writes -1 for a null table, and `ReadIntss` turns that back into null, so a missing `records_` entry or `tpplay_stock` passes through save and load without complaint. The training block is worse. A boolean says whether `tPlayers_` exists. If it is false, the load leaves `tPlayers_`, `tBalls_` and `tp_svisor_` null, and it skips the courts in `apdat_.mapMain_.tAreas_` entirely. The game then runs with training state that never got restored.

I don't want the load to guess. By the time anything saves, the training players, balls, coach and every `tGroupAreas_` court should exist. So the save writes them without a flag, and the load always rebuilds them. The rebuild creates each `TPlayer` through `Init_training` before `Deserialize`, and creates each `TBall` by index. The coach's `faceImg_` comes back from `svisorData_[selectSupervisorId_]`, since his own `Deserialize` gives him the looks of the player data with his id. `UpdateTrainingCoatNum` runs before the courts read themselves back. The second pass, `Deserialize2`, still runs on each court right after that court reads itself back, and on the balls after everything exists, so cross-references resolve. The same reasoning removes the -1 case from `WriteIntss` and `ReadIntss`. The tables are always present, and a null one should fail at save time rather than become a null at load time. `GetInstance` just returns `instance_`, so a wrong startup order shows up at the caller.

The battle record `tpplay_battleRecode` is written by hand today: a count, then each element cast to `int[]`. I'd rather hand it to `apdat_.SerializeScripts` and `apdat_.DeserializeScripts`, probably the shared form for script queues. That keeps one on-disk shape for script vectors and drops a hand-rolled loop with an unchecked cast. I still need to confirm that the shared routine writes the same per-element shape and gives back a `Vector` the match replay expects.

An alternative the code itself suggests is to keep the boolean and the null markers and patch every reader to cope with nulls. That spreads defensive checks into every form that touches training. It also keeps a save format that can describe states the game should never be in, so I'm not taking that route.

Edge cases follow from this. The format changes: the leading boolean is gone and null tables can no longer be written. Older saves will not read back correctly, and that needs a decision or a version bump. A table that is still null at save time now throws in `WriteIntss`, so every path that creates `records_` and `tpplay_stock` has to be checked. Callers of `GetInstance` that relied on lazy creation need a look too. The same applies to places like the game form's `Init`, which should rely on the camera and `mapMain_` already existing instead of creating them.

A test should save mid-training and load into a fresh game. It should then assert that player positions and states, ball positions, the coach's face and every court's mode and state match what they were. It should also check that the battle record comes back element for element, and that the training drills keep running after the load.